Two S3 tests miss real bugs. GetFile can return a stream whose position is still at the end, so reading it yields nothing. DoesFileExist reports true when the key is only a prefix of an existing object. The tests should read streams as callers do and catch false prefix matches.

The GetFile test decodes the stream with ToArray. ToArray ignores the stream's position, so it passes even when the returned MemoryStream is left at its end. A caller using a StreamReader would get an empty string. Reading through new StreamReader(file).ReadToEnd() makes the test depend on the position, so it pins down that GetFile rewinds before it returns. The fix on the production side sets memStream.Position to 0.

DoesFileExist checks only whether ListObjects returns any object for the key. A listing by prefix probably returns "docs/a.txt" for "docs/a", which gives a false positive. Comparing the first object's key exactly to the requested key fixes this, assuming an exact match sorts first, and that still needs a look. I add an assertion that "docs/a" is false while "docs/a.txt" stays true. The missing-bucket and missing-file checks stay as they are.